When the select-same panel replaces shapes and the user then presses its undo (撤销), the replacement is not fully taken back. The original shape and the selected source shape should return to their positions and their order on the layer, so one undo restores the drawing.

SelectSameService.ReplaceShapes swaps the targets for copies of the selected source. The panel's undo calls ActiveDocument.Undo(0) once. If the replace runs as several separate document actions, that one undo reverses only the last of them. The drawing is then left half replaced: the target is probably deleted or moved, or the order of the shapes is wrong. The likely fix is to wrap the whole replace in a single command group, so one Undo reverts it. Patching the panel to undo several times would be fragile, because the number of steps depends on how many shapes are replaced.

The test builds a target rectangle at (0,0) sized 20×10 and a separate ellipse at (100,100). It selects the ellipse and runs ReplaceShapes(true, false, false, 4). Then it calls Undo(0) exactly the way the panel does. It asserts that the layer again holds exactly the ellipse and the rectangle, in that order, and that the rectangle's centre is back at (10,5).